Fetching GrepWords metrics for a large keyword set crashes partway through. Once the first full batch comes back with results, enumeration of the collected keywords fails. Every batch, including the final partial one, should be fetched and its results stored without the loop breaking.

Right now the loop enumerates `_keywordsChecker.Keys` directly and gathers keywords into batches of 5000. Each time the count hits a multiple of 5000 it calls `Fetch`, and `Fetch` writes results back into `_keywordsChecker`. Assigning to an existing key still counts as a modification of the dictionary. So the next `MoveNext` on the live key collection throws, unless the service happened to return nothing for that batch. The existing comment says this outright. With 12000 keywords, the first fetch at 5000 already breaks the run.

I'll iterate over a snapshot, a new `List<string>` built from the keys, so `Fetch` can keep writing into the dictionary. The other option is to buffer the results and apply them after the loop, but that would change how `Fetch` behaves. The snapshot only costs one list of keys. The `Cancel` check and the batching stay as they are.

A test should run more than 5000 keywords against a service that returns values for them. It should check that nothing throws and that every key, including the leftover batch, ends up holding its result.